Get-WFDatei should be able to take an image or data file from a local folder as well as from the server. The file must still be checked against its expected SHA-256, so that offline or locally prepared files can be used without going through the download path.

The existing test for Get-WFDatei covers the server case. It fetches the file, rejects a damaged file with a "beschädigt" error, and leaves no partial files next to the target path. What is missing is a case where the entry's file already sits in a folder the caller passes as Basis. Get-WFDatei probably needs to read from that folder, resolve the entry's "datei" relative to it, and still compare the SHA-256 against the entry. The reason to go through Basis instead of a separate local-only function is that callers like Invoke-WFAuftrag already pass Basis along, so device images can use the same code.

The new test writes lokal.bin under u.Daten and computes its lowercase hex SHA-256. It then calls Get-WFDatei with Stand, the entry, Basis, Titel and Endung ".bin", and asserts that the returned path holds the folder's content. The test sits inside the existing try block, so the server file is still restored afterwards.